When the unlock notification (GUI element 40) shows, the text screen dump reports its "Image" child rather than the picture of the object that was unlocked. Tests and anyone reading the dump therefore cannot tell from it which object the popup announces. The dump should report that object picture.

The static `children` table maps a GUI object index to the child paths the screen dump reads alongside the element. For element 40 it lists "Text_Unlock" and "Image". "Image" is probably only the frame or container. The sprite that actually changes with the unlocked object is probably on a nested child, `Icon_ObjectPic`, so the dump currently shows something that stays the same for every unlock. The economy tests assert on lines from the "screen" command, so this field needs to carry the object's identity.

The smallest fix is to point the entry at the nested path "Image/Icon_ObjectPic". Entries 45 and 295 already use the slash path "Window/Titel", so the lookup probably resolves nested paths the same way, and no special case per element is needed. I still need to check that this path exists under element 40 in the scene, and how the dump behaves if a lookup returns nothing. A test should trigger an unlock and check that the dump shows the unlocked object's picture.